When ProcessMan is launched by the run-at-startup task, it should start hidden in the tray. Today it only does that if the user has turned on the always-minimise setting. Otherwise a full window pops up at every login. A startup launch should stay out of the way without forcing every manual launch to minimise too.

Right now Main_Shown sets WindowState to Minimized only when My.Settings.AlwaysMinimise is True. Per its comment, that makes Main_Resize hide the form, so only the tray icon remains. Nothing looks at how the program was launched. The startup task passes -min, so I'll add a check for "-min" in My.Application.CommandLineArgs with OrElse next to the setting. That reuses the existing minimise-then-hide path instead of adding a second way to hide the form. I'll put a comment beside it saying where -min comes from. The match is exact and case-sensitive, which is fine because the task writes the argument itself. I should still confirm the task really uses that spelling.

Main_Load also moves from get_ProgVersion to Common.ProgVersion, which is now a property. The title text stays the same.

A test should pin down that starting with -min leaves the window minimised and hidden even when AlwaysMinimise is False. Starting without it should show the form normally.